The tuple elements of the `shapeEdges` field have names that do not say what the two byte values really carry. Anyone reading the shape-edge code is misled about their meaning. Each element should have a name that states plainly what it stores.

`shapeEdges` is an array of `(PhxSpan<int>, byte, byte)` tuples, and it starts as an empty array so it can be looped over before any edges are collected. The current element names are `PiecePart`, `Track` and `Offset`. The first element is the start-to-end row span, so `PiecePart` hides that. The two bytes are probably better read as the fabric piece and the yarn carrier track assignment than as a bare track and offset. I'll rename the elements to `Span`, `FabricPiece` and `YarnCarrierTrackAssignment`.

Tuple element names only exist at compile time. The underlying type, the `Array.Empty` initializer and positional deconstruction are unaffected. Only member access through the old names breaks, so every `.PiecePart`, `.Track` and `.Offset` use of these entries still needs a look and an update.

The doc summary still speaks of the switch track and offset, and the trailing comment of the switch track. They probably need rewording to match the new names. Other files are getting explicit `Key16` casts and an extra null argument on the `KIO_` messages. That is separate, but it must also compile alongside this change.

Behaviour should not change. The check is that the project builds and that the existing shape-edge and border-tracking tests still pass.